The coupon report returns the wrong rows, or none, when the app runs under the Thai culture, because the picked dates are not written the way the saved dates are compared. Searching a day range should list exactly the coupons sold on those days, whatever the machine's culture.

The query in FrmReportCoupon turns saledent_date into text with CONVERT style 126, so it compares values like 2024-02-15. The bounds, though, come from DateTimePicker.Value.Date concatenated straight into the string, which formats with the current culture. Under th-TH that gives something like 15/2/2567, with a Buddhist year in day-first order. Comparing that text with the style-126 text gives nonsense ranges.

I'll format both pickers with "yyyy-MM-dd" under InvariantCulture so both sides are the same text. That also drops the time on DateTimePicker2, so both end days stay whole. The connect call elsewhere takes @p0/@p1 parameters, but here the column side is deliberately text, so matching text is the smaller fix. A test should insert coupons at 23:30 the day before and 00:10 the day after. Set the range to 15 February 2024, with the end picker at 23:00. Then check that only the in-range coupon is listed.